Several loading paths never finish or report the wrong state. If an asset bundle download fails while two requests for the same bundle are in flight, the second request waits forever. Registering a config loader twice under the same name makes a new loader each time instead of reusing the first, and the "is config ready" check for a location gives the wrong answer while its config is still loading. A balloon element naming an object that is not in the scene throws and leaves the prefab load unfinished. Every load should end, and readiness should be reported correctly.

In ABundleHundler.isToLoadCoroutine, a second entry spins while assetbundle is null. When the download fails or is skipped, assetbundle is never set, so that second caller never leaves the loop. The first caller also has a gap: in ILoadStreamingAssets, when wwwResponse is null, it finalizes without calling _onerror, so the failure is never reported as an error. I will report that case through _onerror. I will also make the waiting loop stop on isToLoadCoroutine_Loaded as well as on the bundle, because that flag is the one the first entry sets no matter how it ends.

In LoaderAttatch, setConfig builds name with private_configname(n) and then calls getLoader(name). That is probably a doubled prefix, which would explain why the lookup misses and a fresh component is created on every call. Looking up with n fixes that. Once loaders are reused by name, _LoadLocationConfigure can no longer just destroy the old component, because the stale entry would then be handed back. It has to call RemoveConfig(configname). checkConfigReady ends with count_n > 0, and the value 3 is assigned in some branch. The result looks inverted, so I will make it return count_n < 3, and I want a test that shows the direction is right.

For changeBalloonMark, GameObject.Find returns null for an object that is missing, and the exception escapes from the load coroutine. I will wrap the lookup and log it with Debug.LogError, as other failed finds are logged, so result.loaded still gets set. While I am in this code I will fix some small problems in the same area: the response-body chunking overlaps and undercounts its split, the exception message arguments are in the wrong order, and the information-show state is set to onTrue again after the hide call resets it.

The tests should pin down each of these outcomes. First, with the server stopped and the caches cleared, two concurrent loadAsync calls for "Preload" both reach isLoaded, and no table is left behind. Second, setConfig returns the same instance for the same name, a location reads as not ready while its config is registered and as ready after RemoveConfig. Third, driving LoadFromUriElement by hand for a balloon on an object that is not in the scene still ends with result.loaded set to true.